On polling diagnostics pages, such as the Ignition page under Sub Systems, a switch the user toggles on can flip back to off when the page data is next polled. The new value should stay visible after the next poll so users can trust what the screen shows.

When the user toggles switch 2 on the Ignition page, a set_control goes out with cid c_igniter_solenoid and v "true", and the screen should show the switch as on. The page keeps polling, though: after a while it sends get_page_data for pid di_43, and the reply probably overwrites local switch state. If that reply still carries the old value, or the poll handler rebuilds the switches from stale data, the toggle reverts to off. The fix probably belongs in how poll results are merged with pending local changes, or in how the simulated unit records and reports control values after set_control. I still need to look at that code before choosing.

The test needs to pin the whole sequence. The switch starts off. The toggle sends the correct set_control. After waiting 4500 ms, at least one new get_page_data for di_43 has been sent, which I check by counting Commands beforehand so only later commands are examined. After that poll the page still shows "switch 2: on". The test ends by backing out twice to leave the session clean.